In the beam hooping window, a row built for a group of beams shows the group's stirrup text, such as C8@100/200(2). Its diameter, spacing and leg count are left blank or at defaults, though. Saving such a row then writes wrong or empty hoop parameters to the beam. Each row should show the diameter, spacing and leg count that its stirrup text gives.

Today the constructor that takes a representative beam and a count copies ElemId, NumberName and Stirrup into the row and sets Num to the count. It never reads Note, Space or Leg from the stirrup string. Those fields are what SaveRebar writes into RebarBarDiameter, RebarBarSpace and Rebar_Leg_Quan. So a grouped row only gets correct parameters if something sets them by hand later. I'll parse the stirrup right here. RalvoZaStrUtilitys.GetRebarGeo already turns rebar text into diameter and spacing, so I'll use that rather than write a second parser. I only parse when the text contains "@", so empty or plain text leaves the fields alone. GetRebarGeo doesn't return a leg count, so I'll take it from a parenthesised number with a regex. When there are no brackets, Leg stays at its default, which I believe is 2, though I should check the field's initializer. For "100/200", spacing should come out as the first value.

The test should build rows the way the window's BeamGroup does, with a single beam and a group of two. It should assert the written parameters: "1","10","100","4" for C10@100(4), and "2","8","100","2" for the grouped C8@100/200(2). The beam on the other level should stay unwritten, and the stored stirrup strings should stay unchanged.